The GUI hierarchy element classes keep their reference to the GUIHierarchyManager in a field called `uq`, an unclear name that hides what the object is. Code that builds child elements, images and labels should read plainly as going through the manager. The settings page button, notation rows and quiz windows all need this, with no change in behaviour.

Today every hierarchy element holds its GUIHierarchyManager in `uq`, and all creation calls go through it: CreateGUIHierarchyElement, CreateGUIHierarchyImage, CreateGUIHierarchyLabel and SetupImage. The SetManager overrides assign `_manager` to it before the base SetManager runs. In this settings page button, `uq` builds `labelWrapper`, `flagIconPadding` and `flagIcon`. The field is probably declared on a shared base class, GUIHierarchyElement or something above it, so I have to rename it there. Then every subclass that reads or assigns it has to change in the same pass, or the build breaks. That covers the notation content row, the Iroasztal and AlakzatokKirakasa quizzes, and probably others that still need checking.

I considered keeping `uq` as an alias property, but two names for one reference only adds noise. A plain rename is cleaner. Serialized data needs a look: if the field is serialized, inspector-assigned values could be lost unless FormerlySerializedAs is added. Comments that mention `uq`, like the one in the Iroasztal SetManager, should be updated too. A test should check that after SetManager the elements create their children the same way as before, and that no `uq` references remain.